UI labels across the menus pick their fonts from Screen.Style.Fonts by bare integer positions such as 28, 22 and 31. Nobody can tell which face or size a label gets, and a reordering of the font list silently breaks them. Each font choice should name the font it means.

In this screen, the "refreshing" label and the "none" label (shown when there are no mods) both set their font with Screen.Style.Fonts[28]. Other screens use the same index for the same kind of placeholder text. I could leave the raw index and add a comment, but the FontManager.GameFont enum already names the entries. Here index 28 corresponds to SnowstormRegular22, so I'll index with (int)FontManager.GameFont.SnowstormRegular22 instead. The font each label renders in stays the same, and anyone reading the code can see what it is.

The same index pattern appears in several other screens and HUD widgets, which also use 22, 31 and 6. I'll convert all of them together so no bare index is left behind. Before doing that, I still need to check that each enum value's numeric position actually matches the old index, so nothing renders in a different face. There's no real logic to test here. A visual check of these screens would confirm the text looks unchanged.